Two public read-only properties on this UI form have misspelled names. The property that returns the point-naming type for intersection points is called "Itersection" instead of "Intersection". The property that returns the prefix for final Eas points uses "EAs", while its sibling is "ReturnPrefixEas". Both names break the naming pattern of the neighbouring properties. That makes them hard to find and easy to mistype for anyone reading or calling the form's settings. The properties should carry correctly spelled, consistent names. Their behaviour must stay exactly the same.

The form exposes a set of expression-bodied properties that read the settings controls. One group parses a combo box's text into ObdevikLabeler.PointNameTypeEnum with Enum.TryParse and falls back to 0. Another group returns a prefix textbox's text. Two of these names are off. ReturnItersectionPointNameType, which reads cmbNameAreas, is missing an "n". ReturnPrefixEAsFinal, which reads txtNameProthemaEasFinal, capitalises the A, unlike ReturnPrefixEas right next to it. Neither typo changes what the properties do. They only make the API inconsistent.

The fix is a straight rename to ReturnIntersectionPointNameType and ReturnPrefixEasFinal, with the bodies left as they are. I could keep the old names as forwarding aliases, or mark them obsolete. But these are properties on a UI form, and most likely only this project consumes them, so duplicate members would just carry the typo forward. A clean rename is simpler. The getter for intersection points reading cmbNameAreas is a little surprising. Still, the task is naming, so I leave the control binding untouched.

The main risk is callers. Every use of the old names elsewhere in the project probably has to be updated in the same change, or the build breaks. I still need to search the solution for ReturnItersectionPointNameType and ReturnPrefixEAsFinal, including any reflection or string-based lookups that a compiler error would not catch. I should also check whether an interface declares these members. If one does, it has to be renamed too so the form still implements it.

Since the behaviour stays the same, a test mostly confirms nothing moved. ReturnIntersectionPointNameType should still return the parsed enum value for valid text in cmbNameAreas and 0 for unparseable text. ReturnPrefixEasFinal should still echo txtNameProthemaEasFinal.Text. A successful build plus a quick run of the labeling workflow that uses these settings should be enough.